Several test classes each hand-wire a script's inspector links (Text fields, hidden GameObjects, a 1920x1080 canvas), and the copies differ slightly. The finger-button test should set up its script the same way as the others, so that all tests build scene links consistently and in one place.

In the finger test, BotonesEnLosDedos is set up by looping over its public fields. Each Text field gets a new Text named after the field, and each GameObject field gets a new hidden object. Then canvasTr is set by hand to the transform of an object called "Canvas", sized 1920x1080. TappingTests has a private Wire that does the same but also handles RectTransform fields. CoordinationTests has its own loop that also reaches non-public fields. Three copies that each do slightly different things will drift.

I'm moving the helper into Scene as a shared Wire. It covers public and non-public instance fields of type Text, GameObject and RectTransform. The finger test then just calls it, and the other two tests switch to it as well. Because canvasTr is a RectTransform field, Wire builds it from an object named after the field instead of "Canvas", with the same 1920x1080 size. I still need to check that nothing looks for an object called "Canvas" by name. Reaching non-public fields may also wire private Text or GameObject fields of BotonesEnLosDedos that were left empty before. The finger test's existing assertions should still pass with the canvas size unchanged.